The visual element library's shared Visuelembase context exposes a group under the two-letter name `Ct`. It holds the theme lookup used for colours and fonts, the `zl` mode flag that decides whether cells and values are drawn, and values such as `zm`, `zt`, `bw`, `zk` and `bbg`. The name says nothing about what the group is, so the table, list and value-display code that uses it is hard to read and review. Please give this group a clear, descriptive name everywhere it is used, with no change to how anything renders or behaves.

Many places in the windows-controls elements reach into the Visuelembase context through the member `Ct`. In this file, the colour setup calls `Ct.aqf.GetColor` with theme keys from `Aby` (`drt`, `emt`, `gom`, `gol`). It passes either a literal default (13947080) or defaults from `Visuelembase.E` (`apx`, `apy`, `apw`), then masks each result with 4294967295. The scrolling, paint and update paths test `Ct.zl` to decide whether to call the element handler, clamp `fxa` to the top-right corner, or reinitialise `gdk`. `Ct.bw` goes into `ald`, `Ct.zt` seeds `fls`, and `Ct.zm` is handed to `ahg.rz` as an argument.

The trouble is not behaviour but naming. `Ct` is opaque, and a reader meeting `h.Visuelembase.Ct.zl` in the middle of a draw condition can't tell that it is the shared group holding the theme provider and the global draw and command state. I'm renaming the member to `Commands`, which fits what these call sites use it for much better, and updating every reference.

I am doing a straight rename, not adding a forwarding alias next to the old name. An alias would leave two spellings in use, and the generated element code would keep drifting between them. Because the member is reached through the same `Visuelembase` path everywhere, a single name is easy to keep consistent. The sibling groups `Constants2` (`NullObject`, `DefaultTimeout`, `CornerTopRight`) and `E` (`apw`, `apx`, `apy`) keep their names. I'm deliberately not touching them, to keep this step small and reviewable.

The rename has to reach every consumer, not just this file. The theme-style code that calls `aqf.GetFont` and `aqf.GetColor` with `Gci` keys needs updating. So does the list painter that gates cell drawing on `zl`, passes `zm` to `ChartMath.dfz` and assigns `zt` to `text`. `Mcg` needs it too: it initialises `gwa` and `mhp` from `zk` and `bbg` in its constructor, and tests `zl` and `zm` while painting. Other element files probably reference it as well. I'll search the whole project for `Visuelembase.Ct.` so nothing is left pointing at the old member. The declaration itself, wherever the context type defines it, has to change with them. Any stray old reference will fail to compile, which is a useful check.

There are a few things to watch. Some call sites combine `zl` with other operands: with `&&` here, and with a non-short-circuit `&` in the list painter and `Mcg`. Only the member path should change, never the operators, so evaluation order and side effects of calls like `goj` stay as they are. The `&4294967295` masks and the literal defaults also stay untouched. I also need to be sure no local or field named `Commands` shadows the new member inside these classes, though the access is always qualified through `h.`, `g.`, `global.` or `__GlobVarAccess.Visuelembase`, so that seems unlikely.

For testing, the key point is that behaviour is identical. The project must build with no reference to the old name left. A rendering check of a table or list element should show the same theme colours for the `drt`, `emt`, `gom` and `gol` keys and the same fallbacks when a key is missing. With `zl` on, cells should draw; with it off, only the header placeholders should appear, as before. The value display in `Mcg` should still fall back to the raw integer text when no translation comes back.